In this screen, the delete confirmation dialogs and the multi-entry delete selection form are shown modally but never released afterwards. Each delete attempt leaves a form's window handle and resources behind until garbage collection, so repeated deletes leak resources. They should be released promptly once the user has answered.

In both single-record delete paths I create a talsaNorNew confirmation, call ShowDialog, and then read BraneNo.gblnWarningConfirmInd to decide whether to delete. The multi-entry path creates frmMultiEntryDelete, shows it, and passes frmMultiEntryDelete.gstrcolSelectedRecID to ActionOnDeleteRecord. A form shown with ShowDialog is hidden rather than disposed when it closes, so none of these forms is ever released. I'll call Dispose right after each dialog is finished with. For the confirmations that is straight after ShowDialog, because the result is read from the global flag rather than the form.
For frmMultiEntryDelete I have to wait until after ActionOnDeleteRecord has used gstrcolSelectedRecID, so I dispose at the end of that block, after the conditional call. Dispose should not clear a plain field like that collection, but keeping the order is the cautious choice. A using block would also cover exceptions. Since ActionOnDeleteRecord might throw, that is worth weighing, but explicit Dispose keeps the change small. A test should confirm deletes still happen on confirm, are skipped on cancel, and that the dialogs are disposed in every path.